Approximate-match lookups over ranges that mix value types sometimes return #N/A or skip the right row, even when a suitable smaller value exists. Also, a result index below 1 returns the wrong thing instead of #VALUE!. Results should match the spreadsheet's expected behaviour.

When the index converts to an int but is below 1, the code returns `error` from TryConvertToInt, which is probably not an error value after a successful conversion. I'll split the check so that a failed conversion returns that error and an index below 1 returns ErrValue. In ApproximateMatch, `high` acts as an exclusive bound: the loop runs while low < high, and afterwards low-- picks the last candidate. When the middle element can't be compared with the lookup value, the code searches the upper half and then falls back to (low, middle - 1). With an exclusive bound, that fallback drops element middle - 1.

There is a second fault. `found = low >= 0` is true for any sub-search that starts above zero. So an empty upper-half search reports found at index middle, which is the element that could not be compared. The AreSameType check then yields #N/A, and because found is true the lower half is never tried. Recording `start` and testing low >= start fixes this. Passing middle as the fallback's upper bound fixes the dropped element. BinarySearchArray elsewhere has the same two faults and needs the same fix. Tests should cover a range with a text cell at the midpoint where the answer lies below it, a match exactly at middle - 1, and index 0 returning #VALUE!.